Removing an event handler through the CodeEntryPointMethod wrapper has no effect today. For PopulateParameters, PopulateStatements and PopulateImplementationTypes, the remove methods leave the handler subscribed, and the only way to get rid of it is to clear the whole event on the underlying CodeDom object. Callers who unsubscribe still get callbacks and keep their handlers alive. Removing a handler that was added through the wrapper should actually detach it from the wrapped CodeEntryPointMethod, and it should do so even when a different wrapper instance around the same object does the removing.

Each add method on the wrapper takes a VallaRel.EventHandler and subscribes to the matching System.CodeDom event on _CodeEntryPointMethod. It does this by creating a fresh lambda, (sender, e) => Event(sender, e). The remove methods create another fresh lambda of the same form and pass it to -=. Delegate removal compares delegate identity (target and method). Each lambda captures Event in a new closure, so the delegate built at removal never equals the one built at addition. The -= quietly finds nothing, and the handler stays attached. The existing comment on the PopulateParameters remove already admits this.

The fix is to remember the exact System.EventHandler that was subscribed, so the same instance can be handed to -= later. The first place I'd think of is an instance field on the wrapper. But the summary on the constructor says the wrapped instance is stored as given, with no copy, so several wrappers can probably sit over one CodeEntryPointMethod, and I should check whether the project creates a new wrapper each time it exposes one. If the record lived on the wrapper, unsubscribing through a second wrapper would fail. So the record should be keyed by the wrapped CodeDom object. A static ConditionalWeakTable keyed on CodeEntryPointMethod does that without keeping the CodeDom object alive, and its entries go away when the object is collected. The table's value is a list of tuples holding the event name, the caller's VallaRel.EventHandler and the lambda that was actually subscribed. A single shared table with the event name as a tag is simpler than keeping three tables.

There are two helpers. KeepHandler builds the lambda, records it and returns it for +=. TakeHandler searches the list for an entry with the same event name and an Event that Equals the caller's delegate, removes that entry and returns its lambda for -=. I scan from the end so that when the same handler was added twice, the most recent one is removed. That matches how multicast -= picks the last matching invocation. Equals works here because delegates compare by target and method, so a handler built anew from the same method group still matches. The list is locked because the table is shared across threads and wrappers.

For edge cases, if no entry matches, TakeHandler returns null, and -= with null is a no-op on an event, so removing something that was never added stays harmless. Null Event is already filtered out by the existing checks. A handler added directly on the CodeDom object, without going through the wrapper, can't be removed through the wrapper, which is acceptable. If the wrapped instance is null, GetOrCreateValue would throw ArgumentNullException before the usual NullReferenceException from the event access. That is a slightly different failure, but it happens at the same moment of first use. I'll check whether the constructor summary's wording needs adjusting.

The same change applies to all three event pairs, and the stale comments on PopulateParameters get rewritten to describe the new behaviour. No other file needs to change, since the public signatures stay the same.

A test should add a handler through the wrapper, remove it, raise the event (for example by generating code from the entry point method) and assert the handler isn't called. It should do this for each of the three events. It should also cover removal through a second wrapper over the same object, adding the same handler twice and removing it once (one call should remain), removing a handler that was never added, and a handler on one event not being affected when the same delegate is removed from a different event.